The methods that add a bill-of-quantities list row and a quota row, and the detail-deletion code that clears resolve display rows, use meaningless local names such as row1, view2 and row2. These sit next to loop variables called row, so a reader has to trace each one to tell the freshly created row from the rows being renumbered. I want these locals to have names that say what they hold: the new list row, the new quota row, the resolve view and its rows. Behaviour must stay exactly the same. This is a readability cleanup so later maintenance of these methods is less error-prone.

In the list-adding method, the code first walks existing rows and bumps their qdxh by one. It then creates a fresh row from the List table, sets qdxh to t + 1 and fbid, adds it to the table, mirrors it into SepLstQutTable with type 1, and returns it. The quota-adding method does the same for the Quota table with zmxh and qdid, seeds dedh from Dedh, mirrors the row into SepLstQutTable with type 2, then sets list["gather"] and calls QdGather. In both methods the new row is called row1, while the renumbering loop uses row. The two names differ by a single character yet mean quite different things.

The deletion path has the same problem. It builds a DataView over DetailResolveTable, filtered by dtxh, and deletes every matching DataRowView before deleting the detail row itself. Here the view is named view2 and each item row2, and the numeric suffix tells the reader nothing. I'll rename row1 to newList and newQuota in their respective methods, and view2/row2 to resolveView/resolveRow. Each name is local to one method or one using block, so nothing outside depends on it. I could extract a shared helper for the create-add-mirror pattern, since the two add methods look alike. But their column sets and SepLstQutTable arguments differ, so a helper would change structure. This task is only about naming.

The edge cases to watch are capture and shadowing. I need to check that newList, newQuota, resolveView and resolveRow don't collide with existing locals or fields in those scopes. In the quota method, list is a separate parameter or local, so it must keep pointing at the list row and not be confused with newList. Every use of the old name has to change, including the column reads passed to SepLstQutTable.Rows.Add and the return statements. Missing one would either fail to compile or silently bind to a different variable.

No other file needs to change. A test should pin down that AddQuota still returns a row with zmxh = t + 1, the given qdid and dedh equal to Dedh, with a matching type-2 entry in SepLstQutTable. The list-adding method should still produce its type-1 entry. Deleting a detail should still remove the resolve rows with the same dtxh before the detail row goes.